The installer tests launch programs in their own way, each building its own process setup. The new uninstall tests have to start Uninstall.exe and answer its dialogs under Xvfb. The existing verify test should start the installer the same way as those tests, so every test that launches a program does it consistently.

Today VerifyPassesOnTheBuiltInstaller builds a ProcessStartInfo for the InstallerEngine assembly with "/verify" and UseShellExecute off, then hands it to Process.Start. It waits up to 60000 ms and expects exit code 0. The uninstall tests I'm adding need the same kind of start, plus xdotool calls that read redirected UTF-8 output. So I'm putting a Desktop helper in the test project. Its Start sets UseShellExecute to false and only redirects standard output when asked. The verify test then calls Desktop.Start with the assembly location and "/verify".

The started process stays the same: same executable, same argument, no shell, no redirection. So the wait and exit-code assertions stay as they are. Once the call moves, the System.Diagnostics import and the redundant using CalneZa are no longer needed, since the test already sits inside CalneZa.Tests. The test should still pin down that /verify exits 0 within the timeout. Parallelization stays disabled for the assembly, which matters more now that tests share one display.